The codebase still uses the Ixbenix root namespace everywhere: in using directives, in namespace declarations, and in fully qualified names. The project should use the Pos_dk name throughout. All code, including the print services, should live under Pos_dk and reference Pos_dk types, so the naming is consistent and still builds.

In this print services file, the partial class PrintServices is declared in the Ixbenix.Services.Print namespace. The file imports Ixbenix.Enums, Ixbenix.Models, Ixbenix.Services.Utilities, Ixbenix.Data and Ixbenix.Extensions. It also uses static imports of StoreServices and InvoiceServices under Ixbenix.Services.Operations. I am renaming the root to Pos_dk. PrintServices is split across several files, and all of them must declare the same namespace. If one part keeps Ixbenix.Services.Print, the compiler treats it as a different class, and members defined in the other parts stop resolving. So I change every PrintServices file, and every consumer that imports Services.Print, at the same time.

I could add global usings or aliases instead, but that leaves two names in use. A straight textual rename keeps things uniform. I need to watch fully qualified references such as Ixbenix.Helper.DBConnection. I also need to check what the rename does not touch: XAML x:Class and clr-namespace entries, the project's RootNamespace, and resource paths are probably affected too. A full build is the real test, plus a search confirming that no Ixbenix namespace references remain.